When a return slip (退货单) is deleted, the header row, the stock adjustments and the goods lines are written as separate statements. If any step fails partway, the database is left with a deleted header but unrestored stock or orphaned lines. Deleting a return slip should be all-or-nothing, so inventory stays consistent with the slips that remain.

Today the delete handler runs a chain of independent ExecuteNonQuery calls. It deletes the TBManifest header first, relying on dt1 still holding its OutDepot. It then loops over the lower grid to restore stock. Last, it deletes TBManifestList for the same ManifestID. An exception at any point lands in the catch block, which only shows a message box. Everything already executed stays committed. A failure in the stock loop would lose the header while stock is half-adjusted and the lines still exist.

I will wrap the sequence in a SqlHelper transaction. I start it just before the header delete and commit right after the line delete, before ShowMessge and the grid reload, so UI work stays outside it. The catch calls RollbackTransaction. Exceptions can also come from earlier code inside the try, before the transaction begins, so I still need to check that RollbackTransaction tolerates having no active transaction. The same pattern goes into the sibling purchase, transfer and stock-count deletes, the checkout forms and the card transfer. A test should force a failure in the stock loop and confirm that the header, the stock levels and the lines are all unchanged.